The test helper code has two near-identical ways to build a plain named, tagged object with a collider at a position. One is the test-only Game.Solid, the other is the level-building code in Levels. That duplication can drift. Tests should build terrain, water and rocks through the same code the levels use, so there is one definition of such objects.

Right now Game.Solid creates a GameObject with a name and tag, sets its position, adds a Collider and sets its radius, defaulting to 0.5f. Levels has a private Make that does much the same, with optional tag, radius, trigger and position parameters. Its radius defaults to 0, not 0.5, so each caller has to pass 0.5f explicitly to keep the collider size the tests relied on. I'll make Levels.Make public, delete Game.Solid, and switch the callers to named `at:` arguments. That covers the swimmer-in-water check and the bullet terrain/rock checks in EnemyTests, and the terrain check in PlayerTests. I'm not keeping Solid as a thin wrapper, because that would just keep two entry points alive.

I still need to confirm that Make does nothing beyond what Solid did for these cases. The trigger flag defaults to false, and I should check how Make's body uses it. Otherwise the tests would quietly exercise a different object. The existing assertions should pin down the behaviour: the swimmer is destroyed and the score becomes 1, and bullets stop at terrain and rocks. Any other Solid callers still need a search before I remove it.